When a field security profile permission fails to be removed for a role, entity and attribute, the plugin audits the failure and then carries on. The configuration record gets deleted even though the permission still exists. Deletion should fail visibly so the caller knows the permission remains.

Right now the delete path catches FaultException<OrganizationServiceFault> and then Exception. Each handler builds a message, preferring the inner exception's message when there is one. It writes an audit entry through PluginHelper.CreateFieldSecurityAuditEntity and then swallows the error. The plugin therefore returns normally, and the platform commits the configuration record's deletion while the field permission stays behind. The two drift apart, and nothing tells the user except an audit row. The same swallowing pattern exists in the create path and in role disassociation, and team member add/remove swallows errors in an empty catch without auditing them, so those should change together with this one.

I'll keep the audit call and rethrow after it with a bare throw, so the original exception and its stack trace are preserved. I won't wrap the error in a new exception. The existing comment should now describe audit-and-rethrow. One thing to check: whether the audit record survives when the plugin's transaction rolls back. It probably does not if the plugin runs in-transaction, and that needs a look. A test should force the permission delete to fault and assert that the exception propagates, in both catch branches.